Laser calls made from the program's panels can still hang. Mono's WCF client completes an HTTP request through the caller's SynchronizationContext, and a UI thread blocked waiting for that request never lets it finish. Only some client calls are protected from this. Every SELDERO and IXROTOR client call, on any protocol version, should complete when made on the UI thread. The 2016-05 fallback must be covered as well.

Today only part of the client code routes its calls through the helper that runs a call with no SynchronizationContext set. Some calls still go straight to base.Channel. These include the 2017-04 DeviceManagement and LaserOperation clients, the 2016-05 fallback's methods such as GetAlarms, and the IXROTOR operations. Some of these made on the UI thread post their completion back to the thread that is blocked waiting, so those calls never complete. The fix is to put every channel call through the same helper, which is the pattern the covered calls already use. Clearing the context per call keeps the behaviour identical on other threads, since they have no context anyway. The alternative is asking every panel to move its calls off the UI thread, and that would leave any call site we miss exposed. I also need to update the helper's header comment so it says every client call is covered.

The test should run calls on a thread that has a WindowsFormsSynchronizationContext installed. It should cover MoveTune, ClearAlarms and StopLasers through Connect(), plus GetAlarms through a 2016-05 Proxy. It should repeat these five times, because not every call waits on the context. It should assert that the thread joins within 60 seconds and that no exception surfaced.